The primary-address member of AddrTypeEnum is spelled PRIMAER. It should be PRIMAR everywhere it is used. Behaviour must not change: changing a primary address or baud rate must still find the module by primary address and save it.

Today this code reads the address mode from the main window through xmain.Invoke and compares it with AddrTypeEnum.PRIMAER. That comparison happens twice. The first decides whether to parse the old primary or secondary address. The second, inside the loop over the module list, picks the module whose primAddr matches before rewriting it and calling saveModules. The baud-rate logic in another Logik class makes the same two comparisons. This is only a rename, so the new name has to reach every reference at once, including the enum declaration itself. Otherwise the build breaks.

I could keep PRIMAER as a second name with the same value, but that would leave both spellings in use. I rename outright instead. One thing still needs a look: whether the enum name is stored anywhere as text, for example in settings or XML. If it is, old saved values would stop matching after the rename. For testing, the project must compile. In primary mode, a module with a matching primAddr must still get its new address or baud rate and be saved, and secondary mode must still take the other path.